When the designer opens a second print preview, for example of the Custom tab's cells after an earlier preview, the second preview does not show its page properly. Under Mono the earlier preview's state stays on the shared document. Every preview opened from the same designer should show its own pages correctly, and printing from any of them should still work.

Today the preview dialog's Document setter unhooks the old document's BeginPrint and PrintPage handlers, stores the new one and hooks both events. It never resets the document's PrintController. Only toolStripButtonPrint_Click puts a fresh StandardPrintController on before printing, because Mono's preview leaves its own controller on the document. The designer probably hands the same document to each preview. A second preview then starts with the controller that gathered the previous preview's pages, so it likely shows nothing useful. The closed first dialog also stays subscribed to BeginPrint and PrintPage. I will reset the controller in the Document setter so both a new preview and a print begin clean. I will keep the reset in the print handler, since the preview can replace the controller again. I will also override OnFormClosed to unhook the document's events when the dialog closes.

The test extends the existing designer test. After the first preview closes, it selects the second tab of tabControl1 and opens a new CoolPrintPreviewDialog. It waits for toolStripLabelPage to start with "Page 1 of", then asserts "Page 1 of 2". It draws the preview control to a bitmap and checks that more than 100 sampled pixels are white, which confirms that a page is actually rendered.